Each recorder search leaks unmanaged memory. The per-peer buffers handed to the native lookup are never released, and the search repeats on a timer, so a long-running viewer keeps growing. The buffers should be released once their contents have been read.

Today `arrPeers` is a set of `IntPtr` buffers passed to the native calls, including `getRecorderDetails`, which fills them. The results are then copied into rows or into `peerDetails`, and the buffers are never handed back. The search retries from a 10-second timer, so every attempt leaves its buffers behind. I still need to confirm where they are allocated. Releasing them with `Marshal.FreeHGlobal` is only correct if they come from `Marshal.AllocHGlobal`. Reusing one set of buffers across attempts is another option, but freeing them per call keeps each site self-contained and simpler.

In the peer-list path I free the buffers after the loop that builds the rows, since the rows hold copies. In the recorder-details path I free them straight after `getRecorderDetails` returns. That is only valid if every later read uses `bPeerPresent`, `arrSize` or already-copied data and never touches `arrPeers` again, so I need to check the code after the call. A test should confirm that search results and the filled recorder details are unchanged after the buffers are released.